The Item class in GMP3_form exposes its fields through oddly named members. The properties carry an "assing_" prefix, and the description getter is spelled getDecsr. This makes calling code hard to read and easy to mistype. The members should get clear, conventional names, and every caller should keep working the same way.

Item wraps fields such as vatid, limit, PLUID, price, quantity, sectionId, unit and barcode. Each has a plain get/set property whose name starts with "assing_", and it is unclear what that prefix means. The byte getter for the name is misspelled getDecsr. Behaviour is fine; only the names are the problem. I'll rename the properties to VatId, Limit, PluId, Price, Quantity, SectionId, Unit and Barcode, and fix the getter to getDescr. The accessor bodies stay exactly as they are. I'll leave nameOfItem, convertNameToByte and getBarcode alone to keep the scope small.

This is a breaking rename with no aliases, so every reference has to move in the same step. The controller uses PluId, Price and Quantity when building receipt items and saving receipts. It uses getDescr and SectionId when printing items and programming the PLU table. The form fills the section list from SectionId. Any other references still need a look. A clean build is the real test, plus a quick check that the printed price and quantity scaling is unchanged.